On Android, pages hosted in the app's custom navigation page (CustomNavBarNavigationPage) show the stock Xamarin.Forms navigation bar instead of our customised toolbar, and the renderer file does not compile cleanly. The Android head should build and use our navigation bar renderer for that page.

NavigationBarRenderer extends NavigationPageRenderer, implements View.IOnClickListener, and calls UpdateToolbarInstance both on setup and in OnConfigurationChanged. Nothing tells Xamarin.Forms to use it, though, so CustomNavBarNavigationPage probably falls back to the default renderer. I will register it with an assembly-level ExportRenderer attribute mapping NorteVia.Views.CustomNavBarNavigationPage to NorteVia.Droid.Renderers.NavigationBarRenderer. That matches how CameraWebViewRenderer is exported and how Services.Application is exposed through Dependency. Wiring it up in MainActivity would be nonstandard for Forms renderers.

The OnConfigurationChanged override names the parameter type only as Configuration. With project namespaces such as NorteVia.Core.Configuration around, that bare name is probably ambiguous or resolves to the wrong thing. An override has to match the base signature exactly, so I will write Android.Content.Res.Configuration in full rather than juggle using directives. A test should check that a CustomNavBarNavigationPage gets NavigationBarRenderer and that rotating the device still refreshes the toolbar.